Reading an air transport document by its access key returns a row that does not match what the road document query returns. The issuer state, lot number and protocol number come back under CTe-specific column names. The document number, the issuing branch's CNPJ, and the recipient and sender name columns are missing altogether. Whatever maps these rows into Cadastro_Vinculo_ParametroTipoDocumento therefore gets incomplete or differently named data for air documents. Air documents should come back with the same column set as road documents, with the recipient and sender names left empty because air documents have none.

SelectAereo builds a query over conhecimentoaereoproprio, joining cadastro on the freight payer code and left-joining the parameter settings. It selects ufemissorcte, numerolotecte and numeroprotocolocte under their raw names. It selects neither numero nor anything about the branch, and it has no recipient or sender name columns. The road query that the settings-fallback comment refers to probably exposes ufemissor, numerolote, numeroprotocolo, numero, a branch CNPJ, razaosocialdestinatario and razaosocialremetente. The reader that builds the entity probably reads by those names, so on air rows it either misses fields or fails.

I would rather make the air query's shape match than branch in the mapping code. Aliasing the three CTe columns keeps the source table as it is and gives the reader one set of names. The air table has no recipient or sender names, so I select NULL::VARCHAR under those two aliases. The explicit cast keeps the column type varchar rather than unknown, in case the two queries are ever combined or the reader checks the type. The branch CNPJ comes from a LEFT JOIN on filial using grupo, empresa and codigo = filial. It is a LEFT JOIN, not an inner join, so that a document whose branch row is missing is still returned with a null CNPJ and is not silently dropped. I also update the summary comment, which now says only the payer is joined.

A test should read an air document and check that numero, cnpj, ufemissor, numerolote and numeroprotocolo are filled in. It should check that the recipient and sender names come back null and that no exception is thrown. A second case with no matching filial row should still return the document. I should still look at whether the reader treats a null CNPJ or null names correctly.